The header configuration field properties go by different names in different places. The model, the label and control visitors and the artifact search each spell the same field differently, for example AdmitDate vs AdmissionDate, DateOfBirth vs BirthDate vs Birthdate, and DictationDate vs DateTime vs DateDictated. The model is settling on one naming: Description, DateDictated, AdmissionDate, AppointmentDateAndTime and Birthdate. Every visitor should switch on those same names so the code builds and reads consistently. Each field must keep exactly the label, default text and client label key it shows today.

This label visitor builds a multi-binding for each field. Each binding takes a client label path or null, a localized default key and a literal fallback. The switch arms currently name the old members: OrderFieldProperty.OrderDescription, HeaderFieldProperty.DictationDate, PatientVisitFieldProperty.AdmitDate and AppointmentDateTime, and PatientFieldProperty.DateOfBirth. Once the model uses the unified names, these arms no longer compile. The sibling visitors have the same problem: the label visitor under Windows.Visitors, the control visitor, and the artifact search value visitor. Each has its own variant spellings (DateTime, AppointmentDateObj, BirthDateObj, Unid, Name), so all of them have to move together.

I am only renaming the case labels. I could keep the old names as aliases in the enums, but that leaves two spellings for one value. It also makes any switch that lists both fail with duplicate case values, which brings back the same inconsistency. A clean rename of each arm is simpler. The binding arguments stay exactly as they are. Labels.AdmitDate, Labels.BirthDate and Labels.OrderDescription are client-label property paths, not enum names, and renaming them would break existing client settings. So AdmissionDate still binds to Labels.AdmitDate with "Admission Date". Birthdate still binds to Labels.BirthDate with "DOB". DateDictated still has no client label and falls to DefaultDictationDateLabel, then "Date Dictated".

There is an edge worth keeping. AppointmentDate and AppointmentDateAndTime both read Labels.AppointmentDate with "DOS", and the comment above them names the date-time variant. I'll update that comment so it refers to AppointmentDateAndTime rather than the stale name. The remaining arms, such as OrderingPhysician, Author, DocumentType and AccountNumber, already match and stay as they are. The other visitors probably also need their comments checked. In the Windows.Visitors label visitor, the OrderNum note refers to the old name.

A test should pin the visible output per field, not the enum spelling. DateDictated should yield "Date Dictated" with no client label. Birthdate should give "DOB" and AppointmentDateAndTime should give "DOS" when no client or localized label is set. A client Dictator value should override Author. The new tests cover this through the Windows.Visitors label visitor. For this binding-based visitor, a check that each renamed case still produces the same label path and default key would catch an accidental change to the bindings.